Several device operations misbehave. Events such as link quality, left earbud status and device data updates fail once more than one handler is attached. Removing a left-earbud handler does nothing, so it keeps firing. After SetHookState, SetRinger, SetMicrophoneMuted, SetCallOnHold or SetAudioLinkState succeed, the matching Is… properties still report the old value. UploadRingtone always fails as "not supported", even though the native layer can upload. Reading the device timestamp can throw OverflowException in a 64-bit process. Each of these should work as a caller would expect.

The native callbacks raise events with BeginInvoke on the event field: `_linkQualityInput` in LinkQualityEvent, `LeftEarbudStatusInput` inside the Task.Run of the earbud handler, and `OnDeviceDataUpdated` in the data-updated callback. BeginInvoke only accepts a delegate with a single target. It works while one subscriber is attached and throws once a second one has subscribed and the event is raised. The intent in the comments is still sound: read the handler list into a local, return from the native callback without waiting, and run subscriber code on the thread pool. So I keep that behaviour and apply it to each handler on its own. A static generic helper in Helpers, BeginInvokeEach, walks GetInvocationList and calls BeginInvoke on every entry. When the event is null it iterates an empty array, which keeps the null case as quiet as the old `?.` was. Invoking synchronously would be simpler, but it would block the native thread on subscriber code, which is what the comments are trying to avoid. The sender for link quality stays the boxed device id, as documented.

The LeftEarbudStatus event has an empty `remove {}`, so `-=` is silently ignored and the handler keeps receiving notifications. I make remove take the value off `LeftEarbudStatusInput`. I'm not unregistering the native callback in remove. If every handler is gone, the native side may still call in, but the helper then finds no handlers and does nothing. That is harmless.

The Set… methods call the native provider and pass the status to CheckDeviceStatusForExceptions, but they never touch IsOffHook, IsAudioLinkOpen, IsMicrophoneMuted, IsRinging or IsOnHold. Those properties only change when a button or state notification comes back. I assign the property right after the check. A failed call throws first and leaves the cached value alone. If a device notification arrives later, the button switch writes the same value again, so the two paths agree. While I'm in that switch I also spread each case onto separate lines. That is purely for readability, and the mapping from ButtonId to property and StateId does not change.

UploadRingtone is a stub. It hands DeviceStatus.NotSupported to the check, which throws "Functionality not supported by device." I make it call NativeProvider.UploadRingtone with the device id and file name, check the status and return it. This matches the pattern of the other native calls. Whether the native provider already exposes that entry point, and with what signature, still needs a look.

GetTimestamp packs the seconds into the out IntPtr and calls ToInt32. The removed comment itself notes that this throws OverflowException in a 64-bit process when the value doesn't fit. I read the pointer with ToInt64 and cast to uint, keeping the low 32 bits as an unsigned second count. FromUnixTime then takes a long so the uint widens without a sign flip. Other callers of FromUnixTime that pass an int as an ordinary argument still compile through implicit widening, though an extension-style call on an int no longer binds, so I should check them. The cast discards any high bits, which is the intended reading of a 32-bit count.

For tests, I want to cover the following. Two left-earbud handlers should both fire. After removing the first, a later notification should reach a newly added handler while the first handler's call count stays at one, which needs a short wait because delivery is asynchronous. Two link-quality handlers should both receive High. The Is… properties should follow each setter call. UploadRingtone should now return ReturnOk and report progress. The old test expecting the "not supported" exception has to be replaced.